Importing an asset can go wrong without anyone being told. If a PDF or PowerPoint yields no images, or a file type isn't supported, or a selection mixes in a non-image file, the import stops but is not reported as failed. Importing a single image file can also delete the user's original file. Failures should surface as errors, and the user's files must never be removed.

Right now the import coroutine handles each of these failures with a plain `yield break`: an empty or null `imagePaths` after PDF or PowerPoint conversion, an unsupported extension, and a multi-file selection containing a non-image ending. Nothing sets `m_Status`, so whoever waits on the process probably can't tell a failure from a success. Each of these exits should set `m_Status = ProcessStatus.Error` before breaking. That is the smallest fix, and it keeps the existing `Debug.LogError` messages as they are.

The deletion problem comes after `AssetFileHelper.Create`. There, every path in `imagePaths` is deleted on the assumption that they are all temporary conversion images. In the direct-image case, though, `imagePaths` is `m_AssetFilePaths`, so the user's own sources get deleted. I'll skip the delete when `imagePaths` is that same list, using a reference comparison, because that is exactly how the list gets assigned. A related caller deletes the source PDF or PPT after conversion, and that delete is going away too. Tests should check three things: a failed conversion ends in the Error status, an imported image file still exists afterwards, and the temporary converted images are cleaned up.